In the UI control that builds the companies list, the local DataColumn for the "empresaDefault" column has a terse, unclear name, `defa`, which makes the setup code harder to read. It should get a descriptive name that matches the column's purpose. Behavior must stay exactly the same.

Right now the code checks whether ListCompanies already has the "nombre" and "empresaDefault" columns. If a column is missing, it creates it and adds it. The column for the default-company flag is held in a local called `defa`, which says almost nothing to a reader. The local is only assigned and passed to Columns.Add, so its name has no effect on behavior. I'm renaming it to `defaultColumn`. That says what it holds without repeating the Spanish column name, and it fits alongside `columnNombre` well enough.

This is purely cosmetic. The Contains check, the column name string "empresaDefault", and the row construction that follows with id_empresa set to -1 all stay the same. The variable is scoped to this block, so nothing else in the method should refer to it, though a quick search for `defa` in the file is worth doing. No new test is needed. Any existing test that builds the list should still see both columns and the -1 placeholder row.